The product-list journey tests leave several things a shopper sees unchecked. Nothing asserts that a department with new stock opens its menu on "New In", that the colour chips above a list filter it, or that the sale menu's store front runs a department search over its own products. The page title is not checked after some journeys, and the keyword-search title is expected in lower case, not as the app shows it. Each test should also start from a clean home page even when the bag's side drawer was left open, so one test cannot break the next.

Each journey test here starts from the home page through BackHome. It calls ToHome, then presses Back up to five times while a dialog is showing or the keyword-search overlay (KeywordSearchPhoneFragment) is the top fragment. That covers the overlays earlier tests leave behind, but not the bag. Another test now waits for the add-to-bag popover ("overlay_text_title") and J29 starts with BackHome. A test that leaves the bag's drawer open at the end side would hand the next test a screen the loop doesn't clear. So I'm adding a third condition: the "drawer_layout" DrawerLayout, found through AppSession.Find, reports IsDrawerOpen for GravityFlags.End. It stays inside the same bounded loop so a stuck drawer can't hang the run. The doc comment should name the drawer too.

For the new coverage I'm reusing what the file already has rather than driving raw taps. OpenDepartment returns the menu, Group finds a group's index by title, and menu.TapGroup goes through Session.Invoke. J6 asserts that "New In Women" is group 0 in WOMEN, opens it, and checks the two tiles. Tile order from the back end is not something this journey is about, so I compare against the tiles sorted descending rather than their raw order. J10 opens SALE, taps "Shop All Sale", and waits until the top fragment is SaleClearanceStoreFrontFragment. It then taps department_filter_view, waits for a dialog, picks the first item, confirms with OK and taps search_btn. The list should hold only the reduced dress with its now and was prices, under the title "Sale". Picking index 0 assumes the first department offered is the one holding that dress. That is probably true of the test data, but it needs a look.

J7's colour chips appear asynchronously. Publishing a CategorySelectedMessage for women and reading Tiles once only makes sure the list is loaded. After that I use app.Until with ListShows on QuickLinksRecyclerView for "Navy" before tapping the first chip. The filtered result also arrives later, so I wait with Until until Shown() holds exactly one entry, the navy dress with "Now £45 | Was £60". I don't assert right away, because that could catch the unfiltered list.

The keyword journey currently expects categoryNameText to read "dres", the keyword as typed. The recent-searches check in the same test already looks for "Dres", so the capitalised form is what the app shows. I'm aligning the title expectation to "Dres" rather than lower-casing on the test side, because the test should pin what the user actually reads.

I'm also adding title checks to two existing journeys. The home department list should be titled "Welvalin Home", and the sale list "Sale". The tile checks alone would pass even if the page showed the wrong heading.

What these tests should pin down: "New In" heads a department's menu and opens the new items; a colour chip narrows the list to the matching colour; the sale store front's department search returns only sale products with their was-prices; each list carries the right title. Other files change alongside: a drawer country-picker test, was-price and popover checks on product pages, and a session change that republishes the login state. I'll run the whole suite together so the BackHome change is proven between tests, not just inside one.